Variable names across the app are cryptic or misspelled, which makes the code hard to read. Examples are setStr/getInt in the nullable-int converter, validForDate, isTrainingProgramInformationValie and ValidateIDTypeAndIDNumer. Rename them so each name says what it holds, and leave behaviour exactly as it is.

In the converter, Convert turns a nullable int into its string, or an empty string when it has no value. ConvertBack parses a string with int.TryParse and returns the number, or null when parsing fails. The names setStr, setInt and getInt read as if they were setters and getters, which hides what they hold. I'll call them text, number and nullableInt. Reusing nullableInt in ConvertBack matches the name Convert already uses for the same concept, and since each method has its own scope there is no clash. The logic must not change: a null or non-numeric string still gives back null.

The same cleanup applies elsewhere. The session-expiry checks all get one consistent name, sessionExpiryDateParsed. The ValidateIDTypeAndIDNumer typo is fixed, and every call site has to be updated with it. Unused locals are dropped. Existing tests of the converter's round trip, including null, empty and non-numeric input, should still pass unchanged.